Trees built through the generic config items can't be populated in practice. When a page declares root nodes, child nodes or a tree loader inside a config item's markup, or adds them from code-behind, there is no list to put them in, so the page fails instead of rendering the tree. A node's checked state also reaches the client under the wrong name, so Ext ignores it. Nested nodes and loaders should work in both markup and code. Checked nodes should render as checked. Items with no root or loader should leave those keys out entirely.

In this config class, `children`, `root` and `loader` are plain auto-properties with a getter and a setter. Nothing initialises them, so they start as null. The page parser fills inner-property collections by taking the getter's list and adding to it. With a null list, declaring nested `ExtTreeNode` or `ExtTreeLoader` entries in markup cannot work. Code that calls `item.root.Add(...)` throws for the same reason. The serializer already guards with `root != null` and `loader != null`, which only made sense because the lists were usually null.

I'll back each collection with a private list created at construction, `_children`, `_root` and `_loader`, and expose a getter only. This is the usual pattern for parser-filled collections. It also means no caller can swap in a null list later. I prefer this to adding null checks at every use: the parser needs a live list whatever the callers do. The tree panel and tree node classes have the same auto-property shape, so they need the same treatment.

Because the lists are now never null, the `!= null` guards always pass. An empty list would then produce a root or loader entry with nothing in it. The guards must also require `Count > 0`, so an item with no nodes or loader still omits those keys. I'm keeping the existing output shape: one node gives a single config object, and several are comma-joined with no enclosing brackets.

The checked state is a separate fault. `checked` is a C# keyword, so the property is written as `Checked`. The reflection loop emits every non-string, non-enum value under its C# property name, so the client receives `Checked`, which Ext ignores. I'll rename just that one key to `checked` at the point where the name is emitted, rather than adding a general case-folding rule that could rename other properties. The tree node serializer needs the same mapping.

Tests should check several things. A tree with an inline root two levels deep renders nested `children` arrays, and a checked leaf appears as `checked : true`. Config items whose root and children are added in code serialize with the lowercase key, and root comes out as a bare object. A tree with no loader declared emits no `loader` key at all.